Several names in the monetization code are misspelled. The "already installed on current PC" constructor parameter in the AlreadyHaveKey text providers reads `hasAlreadInstalledOnCurrentPcText`. The barrier view model parameter is `barierViewModel`, and there is a `GetGirafeImagePath` method. These typos make the code harder to search and read, and they look sloppy in IntelliSense. Please correct the spellings consistently everywhere without changing any behaviour.

In `AlreadyHaveKeyTextProviderFvcDravoto2027`, the constructor takes a parameter named `hasAlreadInstalledOnCurrentPcText`. It assigns this parameter to the correctly spelled property `HasAlreadyInstalledOnCurrentPcText`. The sibling providers `AlreadyHaveKeyTextProvider` and `AlreadyHaveKeyTextProviderDravoto2025` carry the same typo, and so does a third provider whose constructor has its parameters on separate lines. I'm renaming the parameter to `hasAlreadyInstalledOnCurrentPcText` in all of them so the parameter matches the property it fills.

In the same pass, I'm fixing `barierViewModel` in `IPackSaleUiService.ShowBarrier` and in its implementation, and renaming `GetGirafeImagePath` to `GetGiraffeImagePath` along with its call site. That method is private, so the rename stays inside its class.

The provider rename is not purely internal. Parameter names matter to any caller that uses C# named arguments, such as `hasAlreadInstalledOnCurrentPcText: ...`, and those calls would stop compiling. I still need to search the solution for named-argument uses of the old spelling, including any that reach `ShowBarrier` by its parameter name. Positional callers are unaffected. I'd rather rename the parameter than the property, because the property is already spelled correctly and is the public surface other code reads.

Nothing about behaviour changes: the assignments, the order of arguments and the types all stay as they were. So the only thing to verify is that the solution builds and the existing text-provider tests still pass. A test that constructs a provider with named arguments would pin the new name down.